The Cuca, Hell and Kraken boss rooms are each built by their own near-identical copy of the same room setup, and the copies have drifted apart. The Kraken's arena floor is put on the enemies' ground layer, while the Witch's Lair (wd2) and Zamak's Pit floors are left on the default layer. All boss arenas should be made the same way: same trigger area, same floor on the ground layer, same boss dungeon and spawner wiring. Cuca's room should also keep its spawn point at -15, its place after wd1 in the witch cluster, and her spawner at (25, 3).

Today the Cuca builder creates "Room wd2" by hand. It adds a Content child, a SpawnPoint child, RoomData, the room-list entry, the "Room" tag, a trigger box 0.9 of physicalDistanceBetweenEachRoom wide and 400 high, and a Floor under Content. It then adds a Dungeon with clusterId "witch" and a boss DungeonSpawner under Content. The Hell and Kraken builders repeat the same steps almost word for word. Only the Kraken sets `floor.layer = WorldEnemies.GroundLayer`, so the other two arenas differ from it for no clear reason. That gap probably matters for anything that grounds on that layer.

I'm moving the room body into `WorldRooms.ArenaRoom` and the dungeon and spawner into `WorldRooms.BossSpawner`, then calling them from all three builders. A one-room cluster helper fits Hell and Kraken. Cuca is different: her room joins the existing "witch" cluster, so she keeps finding it and appending "wd2" to its roomList herself rather than creating a cluster. The caller still needs Content and the spawn point. Rather than widen the helper's return, I take Content as child 0, which holds because ArenaRoom creates it first, and the spawn as `RoomData.spawnPoints[0]`. BossSpawner relies on the same child-0 order, so that ordering is now a contract worth keeping.

Cuca's room now comes from `WorldScene.Obj` instead of `new GameObject` plus SetParent. That is probably equivalent, but I should check it. The tag is also set before components are added, which shouldn't matter. A test should pin down the following for wd2: the room-list entry and name "Witch's Lair", the floor on GroundLayer, the spawn at (-15, 0, 0), "wd2" in the witch cluster, and a Dungeon with clusterId "witch" whose boss spawner sits under Content at (25, 3, 0).